In desplazarCamaraHititas, the hover handling for "mi" objects checks `quehojitaEs == "mi"` a second time inside a block that already requires it. This makes the code harder to read and maintain. The same redundant pattern appears across the sibling camera scripts. Behaviour must stay exactly the same.

Right now, when the hovered object's name starts with "mi", the outer if enters a block whose only statement is the same comparison again. Nothing between the two checks changes `quehojitaEs`, so the inner condition is always true there. The inner body then reads the next two characters of `g.nombre` into `quehojitaEs` and int.Parses them into `dispara`. It also sets the hand cursor and marks `cursorActivo`. I'm removing the inner if and moving its body up one level. I'm not merging the conditions differently or touching the else branch that resets the cursor. That keeps the change purely structural.

Edge cases are unchanged. A name whose two characters after "mi" don't form an integer still makes int.Parse throw. The else path still resets the cursor only when `cursorActivo` is set. The other desplazarCamara scripts for Grecia, Fenicia, Sumeria, Egipto, Roma and Minoico repeat this nesting and get the same flattening. A test should confirm that hovering "mi07" still yields dispara 7 with the hand cursor.